Tapping Like or Hug on a post updates the count and icon right away, before the server answers. When the request fails, that change stays on screen: the count stays one higher, the icon still shows the feedback as sent, and the post is locked against a second try. The user gets no sign that anything went wrong. What is wanted is that a failed feedback request puts the post back to how it looked before the tap, lets the user tap again, and shows a short warning that an error occurred and to try later.

Right now SubmitFeedback sets Post.FeedBackSent to true before it awaits anything, then applies the optimistic change on the main thread: it bumps Likes, Hugs or NumOfComments, sets the matching label and swaps the image. Only after that does it await PostsOperations.Instance.SubmitFeedback(data). The reply is checked only against "Succeeded" to decide whether App.UpdatePoints runs. A failed request, which probably comes back as null from PostsOperations, is treated like any other non-success reply. So the inflated count, the changed icon and the locked flag all stay, and the tap handlers, which fire it off inside Task.Run, never learn about the failure.

I plan to capture Post.FeedbackValue, LikeImg, HugImg and CommentImg at the top, before the flag is set. When the result is null I undo the change on the main thread. For a like I restore FeedbackValue and LikeImg, decrement Likes and reset LblLikes. A hug works the same way with HugImg, Hugs and LblHugs. A comment gets CommentImg back, with NumOfComments and LblComments decremented. Then I clear FeedBackSent and throw an HttpRequestException. Decrementing by one mirrors the optimistic increment. I don't want to keep old counts, because the optimistic block may run later than my snapshot. Any other non-null answer keeps the current behaviour: only "Succeeded" refreshes points.

I could return a bool instead of throwing. But the Task.Run lambdas in SendHug_Tapped and SendLike_Tapped already await the call, so wrapping each one in a try/catch keeps the signature as it is. Both handlers catch the exception and show a DisplayAlert through Device.BeginInvokeOnMainThread, because they run off the UI thread. Any other exception from the network call also ends up in that alert, but it won't roll anything back, which I accept for now. The rollback is posted with BeginInvokeOnMainThread while the optimistic update was posted earlier, so the main thread should run them in order. I should still check that the increment is really posted first. Other callers of SubmitFeedback, such as a comment path, would now see an exception and need a look.

A test should fake a null result for a like and for a hug. It should check that the count, label, image and FeedbackValue return to their pre-tap values, that FeedBackSent is false again, and that the warning appears. It should also check that a second tap then goes through, and that a non-null reply other than "Succeeded" changes nothing and skips UpdatePoints.